The app's web view grants camera and microphone access to any page that asks, including pages from other sites the user may navigate to. Only the patient portal's own pages should get these permissions, and requests from any other origin should be refused.

Right now the chrome client's OnPermissionRequest posts to the UI thread and grants every resource the request lists, whatever its origin. The client has no idea which site it was built for, so it can't tell the portal apart from anything else. I'll have the renderer pass the portal's own URI, the same value it gives the web client and loads, into the chrome client. Then I'll grant only when the request's origin matches that URI and call Deny otherwise. A plain string prefix check would be fragile. Comparing just the host would ignore scheme and port. So I'll turn both into System.Uri and compare GetLeftPart(UriPartial.Authority), which covers scheme, host and port together. This still runs inside RunOnUiThread.

The test needs a request with an origin, so the PermissionRequest test double probably needs an origin argument, a Deny method and a Denied flag, and StartedApp has to use the portal URI. The test should check that the portal's request gets all its resources and that another site's request gets nothing and is denied.